When one settings page of the delivery method dialog fails validation, OnApply selects that page but still goes on to commit the changes. Invalid settings should never be saved. Apply should stop at the failing page and report failure, so that OnOk keeps the dialog open for the user to fix it.

In OnApply, after each page runs its own validation, the code finds firstInvalidPanel. If it is non-null it calls _dialog.SelectPanel on it, but it does not leave the method. Control then falls through to the commit step, which is wrapped so that a failed commit becomes an exception and is shown in a message box. The user sees the bad page brought forward, yet the data is written anyway, and OnApply may well report success. OnOk closes only when OnApply succeeds, so the dialog can close over invalid input. The header comment describes "selects the first failing page and commits," which matches this wrong behaviour. I'll reword it to "selects the first failing page or else commits."

The smallest fix is to return false right after SelectPanel. I could instead throw and let the existing catch report it, but that would show a message box on top of the page's own validation feedback, which is probably redundant. I need to check that an early return inside the try block leaves nothing half-done, such as state the catch or a finally would otherwise clean up. A test should give one page invalid input, call OnApply, and assert three things: it returns false, that page is selected, and no commit happens. It should also assert that OnOk leaves the dialog open.